The reward-win window misbehaves in two ways. When it runs before its own Start, the reward it shows for the blueprint or the opened box can be the wrong one, because the task's rewards are not yet in the order Start uses. Also, every time the finish screen's Reset and Exit buttons are activated, one tap fires its handler several times. A tap should act once, and the right reward should always show.

The window reads `taskItem.rewards` by index in two places that can run before its Start: the setup that compares `levelItem.rewardBluePrint` against `taskItem.rewards.Length`, and the else branch on enable that calls `SetImageRewardBox(config.rewards[openBox].TypeReward)`. Start probably sorts the rewards with `ComparerReward`. Until it does, these indices point into the config's raw order and can pick a different reward. I plan to sort with `System.Array.Sort(..., new ComparerReward())` right before each early use, which puts the rewards in the order Start uses. The array comes from the shared config object, so the sort is in place and repeats are harmless. Copying the array would not help, because Start would still sort the shared one, and other readers expect that order.

In Deactivate, `ResetFinich.onClick.AddListener` and the Exit equivalent run on every pass and nothing removes the handlers, so they pile up. Also, the HUD's own Start probably adds handlers of its own. I will call `RemoveAllListeners` on both buttons before adding, which also drops the HUD's handlers. I still need to check that nothing else relies on those. A test should run Deactivate twice and check that one tap calls `ClickHandlerReset` exactly once. Another should open the window before Start and check that the reward image matches the sorted order.